The conversation control service no longer builds against the current framework contracts. Several shared enum members it relies on have new names: the work-item completion reason for a cleared call, the default "no action" conversation action type, and the controller's no-reply action. Some type names the service uses, such as Agent and TransferDestinationType, are now also ambiguous between imported namespaces. The service and its controller should compile cleanly against the updated contracts. Hold, End, CloudLink chat ending and Transfer should keep behaving exactly as they do today, including their default completion reason and action type.

Today the service refers to WorkItemCompletedReason.Clear in three places. The first is Hold: when RetrieveCaller is true, it logs a warning and calls End with Guid.Empty instead of holding. The other two are the default reason parameters of End and EndCloudLinkChatSession, which feed the WorkItemCompleteRequest that gets published. Transfer defaults its conversationActionType to ConversationActionType.Undefined. The controller switches on ConversationActionType.Noreply to route to NoReplyNeeded. All of these spell enum members the way the shared contracts used to.

The cause is on the contracts side. The framework enums probably now call these members CallCleared, Unknown and NoReply, so every reference here breaks. Agent and TransferDestinationType are probably now exposed by more than one namespace the file imports, which makes the bare names ambiguous. Transfer's signature and its AgentAgent/AgentAgentVM check depend on TransferDestinationType resolving to the ContactCenterManagement interfaces type.

I'll follow the new member names rather than try to keep the old ones alive, since the enums are shared and the callers must agree with them. For the ambiguity, the file already uses a using alias for CurrentState. Adding aliases for Agent (the MediaEntities one) and TransferDestinationType (the ContactCenterManagement.Interfaces one) keeps method signatures short and readable. That beats fully qualifying every use.

Some things need care. Default parameter values are baked into call sites at compile time, so any caller of End, EndCloudLinkChatSession or Transfer in another assembly has to be rebuilt to pick up the renamed defaults. I still need to confirm that CallCleared and Unknown have the same underlying numeric values as Clear and Undefined did. If they don't, anything serialized or persisted by number would change meaning. The contracts also gain new members with explicit values, TransferExternally = 42 and Normal = 65 and RingIn = 66, in two other enums. They don't touch this file, but any switch over those enums elsewhere may need a look. Besides this file and the controller's NoReply case, other references to the old names probably exist across the project and need the same rename.

Tests should pin down four things. Hold with RetrieveCaller true publishes a completion carrying CallCleared. End and EndCloudLinkChatSession, when called without a reason, use CallCleared. Transfer without an explicit action type uses Unknown. An AgentAgent or AgentAgentVM transfer still takes the agent-to-agent branch, which confirms the alias resolves to the intended TransferDestinationType. A controller test should also check that the NoReply action still reaches NoReplyNeeded.